When two calls come in close together, the caller lookup answer for the first call can arrive after the second call has started, and it then updates the second call's row in the call log and its blocking decision. Also, overlapping serial data events can interleave their reads of the modem's output. Each answer should apply only to its own call, and modem input should be handled in order.

SerialPort_DataReceived loops reading from SerialPort until BytesToRead is zero. The port raises this event on thread-pool threads, and a new raise can arrive while an earlier handler is still reading. Two handlers could then split a line between them or update LastTelephoneCall at the same time. Wrapping the loop in a lock makes the raises run one after another. I lock on SerialPort rather than adding a new field, since the handler already uses it everywhere.

The lookup is a problem for a different reason. CallerGetAsync fires after CallLogUpdate, and the completion handler writes LastCallerGetResult and acts on whatever call is current at that moment. CallLogUpdate probably sets TelephoneCallID to the new row's id. I pass that id as the async userState, and the completion handler returns early when e.UserState no longer equals LastTelephoneCall.TelephoneCallID. I still need to check that the generated proxy has a userState overload. If the id stays null, null matches null and the answer is still applied, as it is today. A test should start a lookup, begin a second call, and then complete the first lookup. It should assert that the second call's row and LastCallerGetResult are untouched.